Panel operations in the Visu handler need four fixes. Their results do not say which panels they touched, so callers must parse the human-readable message. A failed parse returns only a fixed hint instead of the parser's own errors. A state change (Draft, Published, Archived) is lost after a reload because the panel source never records it. The topic a user is sent for a panel can differ from the topics the access rules cover: group topics appear for non-shared panels, and the user's own spelling of the name is used. Results should name the affected panels, surface real parse errors, persist state, and resolve topics that match the rules.

Today the handler sets only `Success`, `Message` and sometimes `Errors` and `Warnings` on its results. For multi-panel deploys the message is a sentence like "Deployed N panel(s): a, b", and for a single deploy or a state change it is the name or a status line. Callers that need to know which entities changed have nothing structured to read. The theme handler has the same gap, so I'll fill `EntityName` in both. A single panel gets its name, and a batch gets its names joined with "\n". On the path where `Message` is the caller's `visuName`, I'll use `meta.Name` so the canonical name comes back. For refresh I'll report `CompiledPanels.Keys`, which is every compiled panel after the refresh and not only the refreshed ones. That covers what a client needs in order to re-fetch.

On a parse failure the handler adds the fixed hint "Ensure source starts with DEFINE PANEL <name>." That is misleading whenever the header is fine and the real problem is further down. I'll add the errors from `LoTVParser.Parse(visuText)` instead. The existing parse step apparently yields only the metadata or nothing, so parsing again is the simplest way to get the messages. It costs a second parse only on the failure path.

The state change currently sets `meta.State`, `meta.Definition.State` and `LastUpdated`, but `SourceText` is left alone. Whatever writes the panel file still writes the old header, and a reload reads back the old state. I'll put the state into the source itself. If a `WITH STATE` clause exists (the value may be quoted or a bare word), I replace the first match. Otherwise I append `WITH STATE <STATE>` to the first `DEFINE VISU` or `DEFINE PANEL` line. The header regex stops at `\r` or `\n`, so CRLF files keep their line ending. I'll call `StorePanelInMemory(meta)` so the in-memory copy carries the new source before the existing Published/unpublished handling runs. One edge case needs care: the state regex is not tied to the header, so it replaces the first `WITH STATE` anywhere in the source. That is right only if the clause can appear on the panel definition alone, and I should check that against the grammar.

Topic resolution has two mismatches with the rule generator. First, it returns a group topic for any non-public panel whose `SharedGroups` intersect the user's groups, even when the visibility is not Shared. The generator only creates group rules for Shared panels, so a user could land on a topic no rule covers. I'll consider groups only for Shared visibility. Second, the user fallback uses the caller's `username` as given. The rules are built from the spelling stored in `SharedUsers`, and topic matching is probably case-sensitive. So I'll look up the user case-insensitively in `SharedUsers` and use the stored spelling, falling back to `username` when there is no match.

The rule generator also has to agree on the topic root. It builds `Visu/Groups/...` and `Visu/Users/...` without the leading `$` that this handler uses, and it uses `IF USER EQUALS`. Both change to `$Visu/...` and `IF USER IS`, so rules and resolved topics line up.

Tests should pin several points. Setting a state on a panel without a state clause adds one to the DEFINE line. Setting it where a clause exists rewrites it, and reloading the file keeps the new state. A malformed body returns the parser's errors rather than the fixed hint. A private panel with a shared group resolves to the user topic, not the group topic. A user named "alice" listed as "Alice" resolves to `$Visu/Users/Alice/...`. Finally, deploy, batch deploy, state change and refresh each fill `EntityName` with the expected names.